The DivDelta engine reports no supported plain data series types, so its six volume and delta series (bid, ask, total and cumulative volume, delta, cumulative delta) cannot be offered or shown as ordinary data series. Only the OHLC form is available today. The engine should advertise all six, in the order the indicator plots them.

Right now `DivDeltaSupportedDataSeriesTypes` is null, and `onSupportedDataSeriesTypes` returns it. Its comment even says that no plain data series types are offered. The OHLC list, `DivDeltaSupportedOHLCDataSeriesTypes`, already names the same six types, but in a different order. Anything that asks the engine which plain series it supports probably gets null and offers nothing. I'll fill the array with BidVolume, AskVolume, TotalVolume, CumulativeVolume, Delta and CumulativeDelta. That is the order the indicator plots its series in, ending with the delta pair whose settings it adds last. I won't reuse the OHLC array, because its order follows a different preference. I also need to rewrite the comment on `onSupportedDataSeriesTypes` so it no longer says the list is empty.

The indicator's value-mode settings are being moved to the renamed enum members at the same time (Normal, Reversed, Positive). Callers that used to handle a null return still need a look, in case they relied on null rather than an empty list. A test should check that `onSupportedDataSeriesTypes` returns exactly these six types in this order, and that the OHLC list is unchanged.